Live online sync can lose track of an unsynced save. If a new save happens just as an earlier upload finishes, the newer save's pending marker can be deleted, so the app treats it as uploaded and never retries it. The marker for the newest save must survive until that save's own upload succeeds. Otherwise edits quietly stay off the server.

Each push writes a fresh GUID into PendingFile() and starts a background upload. When that upload succeeds, the background code checks that the file still holds its own generation and deletes it. The check and the delete are separate steps on another thread. A save in between can overwrite the marker with a new GUID after the comparison passes, and then the old upload deletes the newer marker. The newest save then looks synced although its upload may still be running or may fail, so probably nothing retries it.

The fix is a dedicated markerLock, kept apart from tokenLock so token refresh never waits on file I/O. I take it around the marker write in the push path and around the whole exists, read, compare, delete sequence. A write then lands either before the check, so the compare fails and the file stays, or after the delete, so it recreates the file. This lock only guards threads inside this process. RetryPending still needs a look to see whether it touches the marker. A test should run an upload completion that overlaps a new save and assert the file keeps the newer GUID.